The market's stock code is full of defensive guards: a silent skip when no stock view is assigned, and in TryBuy early refusals for bad slot indices, small quantities, empty or short slots and unpriced items. These hide broken wiring and bad calls instead of surfacing them. The market should assume it is set up and used correctly, so mistakes fail loudly.

Today Start only hands StockContainer to _stockView when the view is not null, so a missing reference just leaves the stock unshown. TryBuy refuses when slotIndex is out of range or quantity is below 1, when the slot is empty or holds less than asked, and when TryGetBuyPrice fails. Only then does it ask GuildLogic to spend gold. This matches the rest of the project's cleanup, where ItemContainer, the campaign menu and PlayerInstance also drop their null and range fallbacks, so misconfiguration throws rather than silently doing nothing.

I will call _stockView.SetContainer directly and reduce TryBuy to reading the slot's definition, getting its price and spending gold, trimming the summary so it mentions only the gold refusal. This moves responsibility to callers. An empty slot or a bad index will now throw, and asking for more than the slot holds or for an item with no price is no longer refused here. I still need to check that every caller of TryBuy passes a valid, priced, sufficiently stocked slot. Tests should cover a normal purchase and the refusal when gold is short.